The bank slip report in clsBLBankSlip ignores the business object's database name. It runs against whatever database the shared data layer was last pointed at, so a user working in one company's database can get slip data from another. The report should always query the database that was set on clsBLBankSlip.

fnGetReportSourceForBankSlip fills the shared data layer object dl with intPeriodId, strBankName and BankSlipDate, then calls the data layer's fnGetReportSourceForBankSlip. It never assigns DBName, and the doc comment admits it: the call uses whatever dl already holds. So the result depends on call order. If some earlier call set DBName for another company, or nothing has set it yet, the slip is pulled from the wrong source, or possibly none. The class appears to carry strDBName already, so the fix is to copy strDBName into dl.DBName alongside the other fields before the call. That matches how the sibling business classes set DBName just before they delegate. I am not trying to make the value stick by setting it once at construction, because dl is shared and other methods can change it in between.

The Edate quirk stays. SlipDate and fnGetChequeDetails both write Edate, so the last call still decides it. I will trim the summary so it no longer claims no DB name is sent. It is worth checking whether other methods in this class, such as fnGetChequeDetails, also skip DBName. A test should set DBName on the object, first point dl at a different database through another call, then request the bank slip and assert the rows come from the configured database.